The grid cell formatting code in the row-binding handler has picked up clutter. Values are copied into one-use locals just to be passed on. A local is computed and never read. Two statements end in a doubled semicolon. None of this changes what a user sees, but it makes an already long formatting routine harder to read, and it draws compiler and analyzer warnings. I want this routine tidied so it is easier to maintain, with the rendered HTML for dates, images, string values and lookup links staying exactly as it is today.

The date branch parses celltext into txtDT. It then stores DateTime.Now in dte2 only to hand it to SPUtility.TimeDeltaAsString. The "string;#" branch computes pos from IndexOf(";#") and never uses it, because the later Substring call repeats the IndexOf itself. The "@" lookup-link branch copies lookupId into itemID just to build the anchor href. Both image branches, the direct cell text and the addString for photos, end with ";;", which is an empty statement.

This is a behaviour-preserving cleanup, so I inline rather than restructure. I pass DateTime.Now directly and build the href from lookupId directly. Inlining DateTime.Now keeps the single evaluation at the same point, so the delta is unchanged. Removing pos is also safe. It is assigned once and not read afterwards in that branch, and IndexOf has no side effects. I considered reusing pos in the Substring call instead of deleting it, but that would mean moving the Replace calls or relying on them not shifting the index. Deleting the dead local is simpler and leaves the output untouched. The stray semicolons go, and the strings they close stay identical.

Related files in this project get similar tidying: an inlined return of EditorPartCollection, a redundant using directive and a #region around RenderContents. The szWhere.Remove change elsewhere is different, because it alters the removal length to logfield.Length, so it needs separate review rather than being lumped in as cosmetic. For this file, a test would bind rows with a parseable date, an image URL, a "string;#" value containing &lt;/&gt; entities and an "@" lookup format. It would then assert that the cell HTML matches the current output exactly, including "Today" for the "No Date" delta.